When the server pushes a task that is already in the local cache, the sync currently treats it as a fresh add-or-update. A later push that arrives without an ETag then leaves the cached task without the ETag it already had, and the change may not reach subscribers as an update. The wanted behaviour is that a synced task already in the cache is updated in place, picking up the new fields such as the title, while keeping its existing ETag. It should also be reported as updated so that views showing the task refresh.

In the sync data handling loop, each incoming item is either deleted, when marked for deletion, or passed to repository.AddOrUpdate. For tasks that is a problem. The second push of a task often carries a null ETag. I suspect AddOrUpdate writes the incoming entity wholesale, or takes the add path, so the cached ETag and source are lost. It also probably doesn't raise an update notification that task subscribers listen for. That needs a look in the task sync repository.

My fix adds a branch between delete and the fallback. If the item is a Task and repository.GetById(item.GetKey()) returns something, I call repository.Update(item). As far as I understand, the task sync repository's Update keeps the stored source and ETag and reports the entity as updated. I'd rather branch here than change AddOrUpdate. AddOrUpdate is shared by every entity type, and the lookup-then-update pattern is already how the repository sets itself apart for tasks. Tasks not yet cached still go through AddOrUpdate, so first-time creation doesn't change. The cost is one extra GetById per incoming task, which seems fine. Other entity types are untouched.

The test goes in the client API sync tests. It resolves an ISyncDataWorker from a Hub ApiContainer and processes a task message with title "First" and ETag "etag-1". It then processes a second message for the same id with title "Second" and a null ETag. Reading the task back through a unit of work, the title must be "Second" and the ETag must still be "etag-1". A TaskMessage helper builds the SyncMessage, using NextTimestamp so that each push carries its own MaxTimestamp, plus the signed-in user's id and company, because tasks need an author and a company.